The newer pay rules (overtime rebalancing and rounding, shift overtime and double-over, callout, site daily overtime, shift daily overtime, shift variance adjustment) have no policy flag. So the policy bits that TimeRecordBuilder writes on their records can't be read back or attributed to a rule. Each rule needs its own bit, matching what is already stored.

The policy flags enum currently ends its ordinary bits at TortevelDaily = 1024, with a separate 2^62 bit kept high so it never overlaps the policy bits. None of the newer rules has a member. According to the comment I'm adding, TimeRecordBuilder already stamps rounding records with 4096, callout records with 16384 and shift variance records with 131072. Those values are therefore fixed, and the flags must equal them. Numbering the new members sequentially from 2048 in the order declared gives these same values, so it misreads none of the records already written. So I pin those three to their stored values and place the other five in the free powers of two around them: 2048, 8192, 32768, 65536 and 262144. Every value stays a single bit, well below 2^62.

The same alignment is needed in the time record type enum. InOut, Lunch and OvertimeRoundingAdd/Take there move onto the codes the builder writes (8 for add, 7 for take). Any code that builds an "all policies" mask or switches over these flags probably needs a look, so it includes the new bits. A test should check three things. First, every flag is a distinct power of two. Second, none of them overlaps the 2^62 bit. Third, a rounding, callout or variance record from TimeRecordBuilder decodes to the matching flag.